The touch snapshot's fields are being renamed to EasyTouch-style names, so the old `SelectedObject` field goes away in favour of `pickedObject`. The two-finger pinch-scaling script still reads the old name and will stop compiling. It needs to read the picked object under the new name and behave exactly as before: only the object under the fingers scales, pauses and resumes.

Right now each of On_TouchStart2Fingers, On_PinchIn, On_PinchOut and On_PinchEnd starts by checking gesture.SelectedObject == gameObject. Every subscriber gets every gesture, and that check keeps the others out. Inside the check, a two-finger start unpauses EasyTouch and re-enables drag. Pinch in and out change the local scale by Time.deltaTime times gesture.TwistAmount. Pinch end resets the scale to 2.5 on each axis and pauses. The snapshot type now exposes the picked object as pickedObject. The code that builds the snapshot fills it from GestureState.CurrentObject, or from PickState.PickedObject when a two-finger pick succeeds. So the fix is to read that field in all four handlers.

I could add a SelectedObject property as an alias to avoid touching callers. That would leave two names for one value, and the rename exists to get rid of the old names. So I update the callers directly. TapMe, TwoTapMe and the double-tap colour script make the same switch, and other scripts probably need a search for leftover old names. The handler bodies stay the same. When picking fails, pickedObject may be null, and the comparison is simply false, as before. A test should check four things. A pinch on this object changes its scale. A pinch on another object leaves it alone. A pinch end sets the scale to 2.5 and pauses. A two-finger start on the object unpauses.